The parameter of FillLicenceInfo is named encryptedData, but the method receives an already-decoded LicenseInfo and only reads its plain fields. The misleading name makes readers think they are handling ciphertext. The parameter should be named for what it actually holds, with no change in behaviour.

FillLicenceInfo takes a LicenseInfo and copies its ProductName, LicenceType (via LicenceTypeName.GetName) and DateExpiration into the edit controls. It then projects Modules into a list of anonymous rows for the grid. The caller already passes a variable called licenseInfo, yet inside the method the same object is called encryptedData. That suggests the data still needs decrypting, when the method only reads its plain properties. The fix is a pure rename of the parameter to licenseInfo, so it matches the type and the caller's variable.

Because the parameter is private to the method, only the references inside its body need updating: the three field assignments and the Modules.Select projection. Nothing outside the method refers to the parameter name, so no callers change. Behaviour stays identical, including the module-hiding logic that follows. No new test is needed beyond the existing form still building and showing the same values.